The clipboard handlers in ValleTia.ClipboardManager use careless local and parameter names: singular names for lists, one-letter loop variables, typos such as "haveTartets", and names like "objectsToDelete2". This makes the paste and delete code harder to read and review. Names should match what they hold, with no change in behaviour.

In this handler, Paste takes a list of PasteObjectData but calls it objectToPaste, singular. The method reads the work object of the target it is dropped on and filters the pasted items to RsTarget with OfType. It then hands them to MoveTargetToWorkobjectCommandHandler.Execute along with pasteInfo.Copy. The CanPaste check just above already says objectsToPaste. I am renaming the parameter to objectsToPaste and updating its single use in the Select.

This is a plain rename. The body, the OfType filtering and the Execute arguments stay the same. C# allows callers to bind arguments by parameter name, so named-argument callers of Paste probably need a check, though positional calls are unaffected. Several sibling handlers get the same kind of cleanup: the tool-data Paste parameter, loop variables, pathToPaste, objectsToDelete2, rst and haveTartets. No new test is needed. The existing paste and delete behaviour just has to build and pass as before.